Splitting a rail that a placed train is standing on leaves the train pointing at the wrong rail or at a wrong offset. Forms are already repositioned when a rail is split, but trains are not. Trains should stay where they physically were after the split.

When a rail n is divided, Rail calls Form.checkRail(n, length_um(n), n_o). That call moves forms whose position now lies past the cut onto the new rail n_o, but nothing does the same for trains. Each train has two entries in m_aRN/m_aRP: the rail index in the low 12 bits, a 0x4000 direction flag, and a position. I plan to add a parallel Train.checkRail(b, l, a) and call it right after Form.checkRail. It skips trains where isArrange is 0 and entries not on b, and it mirrors the form logic.

If the flag is clear, a position greater than l moves to a with l subtracted. A position exactly at l stays on b. If the flag is set, the position is measured from the far end, so the old length is L = l + length_um(a). When L − pos ≤ l, the entry stays on b and loses L − l. Otherwise it moves to a, keeping its flag and offset.

Afterwards I call searchForm(i/2) when the matched entry is even. I still need to check whether a train whose only matching entry is the odd one should be re-searched too.

Tests should cover both directions, the boundary at exactly l, and unarranged trains.